When the battle result screen finishes its effect, it shows the Next and Retry buttons. The player should instead get a way back to the main screen next to Retry. Right now the result screen offers no such option, so players cannot return to the main menu from it.

Right now, once the money counter starts animating, the result-effect routine takes m_BtnNext, moves it 80 to the right, and moves m_BtnRetry 80 to the right as well. After m_Owner.OnResultEffectEnd() it activates both buttons with SetActiveRecursively(true). The button that should appear beside Retry is m_BtnGotoMain, not m_BtnNext. So I am swapping m_BtnGotoMain in for m_BtnNext, both in the repositioning and in the activation. The offset also flips to subtract 80 from its x. The idea is that it moves toward the left side of the pair while Retry keeps its +80 shift. I still need to check that m_BtnGotoMain is wired up in the scene and that nothing else depends on m_BtnNext being active at this point.

For tests, the battle-end test already asserts that m_BtnRetry is active once the result screen appears. It should also assert that m_BtnGotoMain.gameObject is active. That check guards against the result routine going back to showing the wrong button.